The direction picker misbehaves in two ways. A press and release at a spot that should leave the choice alone can still change the picked direction away from Center. Setting ArrowSize with ArrowAutoSize turned off also does not reliably keep the value that was set. Users need clicks to change the direction only when they mean to, and a manual arrow size that sticks.

The existing test already covers hit-testing: at(5, 5), at(5, 75), at(40, 75) and at(100, 5) give the expected indices, and switching on MajorDirectionsOnly makes the corner return -1 and (40, 5) return 8. It never drives the mouse handlers, so it does not check what OnMouseDown followed by OnMouseUp does to Direction. My guess is that the release path commits a direction without confirming that the press really landed on a pickable button, so a stray click moves the picker off Center. The fix probably belongs in the mouse handling, not the hit-test, since the indices are already right. ArrowSize is probably recomputed or ignored in its setter or during layout even when ArrowAutoSize is false. When auto-sizing is off, the set value should be kept as given.

The tests should pin both points. First, press and release via At(picker, 5), switch on MajorDirectionsOnly, and assert Direction is still DirectionType.Center. Second, turn ArrowAutoSize off, set ArrowSize to 9, and read 9 back. The numeric key pad gets a similar check, where a down/up at (0, 0) fires no ButtonPress. That suggests the same "no press without a real button" rule is being applied there too, and the shared base handling probably needs a look.